The debt-file export names its output only by the current date, so every run on the same day writes to the same file on the server. When two users, or one user twice, export close together, one run can overwrite or delete the file another is still downloading, and someone gets the wrong or missing content. Each export should be independent, keep its familiar OTTS_BORC_ file name, and leave nothing behind on the server afterwards.

Right now the method builds fileName from "OTTS_BORC_" plus the unpadded year, month and day. WriteToFile creates that file under ~/UserFiles/OTTS/BorcDosyalari/ with File.CreateText, and the download method flushes it to the client and then deletes it. Because the name depends only on the date, overlapping runs on one day share one path. A second run can overwrite the first run's text, or delete the file while the first is still being sent. I could put a GUID into the file name itself, but the name the user receives probably comes from the server file (ls_File), so it would turn into a random string. Instead I'll put a fresh Guid.NewGuid().ToString("N") folder in front of the unchanged name. Each run gets its own path and the downloaded name stays the same. I'm assuming the header uses ls_File.Name rather than the whole relative string, and that still needs a check.

File.CreateText fails when the folder is missing, so WriteToFile has to create the per-run directory from Path.GetDirectoryName of the mapped path first. After the file is deleted, the directory must go too or empty GUID folders pile up. A plain Directory.Delete on ls_File.DirectoryName works because the folder is empty by then. I'll also end the response so no page markup gets added after the file content. Response.End throws ThreadAbortException, so any surrounding try/catch probably needs a look. A test should show that two overlapping runs produce separate files, each download has complete content with nothing after it, and no folder is left once the download finishes.